When an invoice line has no contract quantity, the validation should return false with a warning about the contract item. Instead it crashes if the contract's open or close date is missing, and the user never sees the warning. Null or missing dates should show as blank in the message.

When the contract-item check fails, the code builds ps_WarningMessage from the invoice number, item, material code, unit, the padded "No Contract-Item Qty: " label and quantity, and then the contract's open and close dates. It casts lo_OpenDate and lo_CloseDate to DateTime without checking them. They are objects that probably come from a data row, so an empty date is likely null or DBNull. The cast then throws and hides the warning the method was about to return.

I keep the message layout as it is and only guard each date with an is DateTime test. A date that passes is formatted with ToShortDateString, and anything else becomes an empty string, so the "-" separator still shows. Rejecting the whole line would throw away useful detail. A test should run the no-quantity case with null or DBNull dates and check two things. The method returns false, and the message ends in "-" with empty sides. Valid dates should still format as before.